When I switch to the daily bonus, the restaurant (coming from the daily bonus) or the leaderboard, the profile's current screen type still reports the previous screen while the camera move starts. Anything that reads the current screen at that moment acts on stale state, such as code that runs as the move begins or logic that branches on which screen is active. The current screen should already be the new one from the moment the transition begins, on every path into these three screens, so that the rest of the game always sees a consistent screen state.

In the screen switch, the DailyBonus case, the LeaderboardMain case and the Restaurant branch taken when coming from the daily bonus each start a camera coroutine first. That is SetCamera, SetCameraRandom or SetCameraLeft. Only after that do they assign ProfileManager.Instance.pScreenType. Unity's StartCoroutine runs the coroutine body at once, up to its first yield. So whatever those methods do before they first yield runs while pScreenType still holds the old value. That includes anything they call, and any early finish if the move is instant. I still need to check exactly what each of those methods touches before yielding. The ordering alone is enough reason to treat the assignment as a precondition of starting the move.

The fix I want is to record the new screen type before the coroutine starts. In DailyBonus I put it right after the current canvas is hidden and before the branch on _PrevScreenType. Both the jump branch and the tween branch then see it. In LeaderboardMain it goes above the same kind of branch. In the Restaurant daily-bonus branch I swap the two statements. One option is to pass the screen type into the coroutines and have them set it when they finish. I don't want that, because it would delay the state even further, and the coroutines already get aScreenType for their own use. Moving the assignment keeps one clear rule: state first, then motion. The branch conditions still read _PrevScreenType, not pScreenType, so moving the assignment earlier doesn't change which camera path is picked. I should also check the other cases in the switch, including the Restaurant else path, for the same late assignment.

A test should switch into each of the three screens from both kinds of previous screen. It should check that pScreenType already equals the target during the coroutine's first synchronous step, and that it still equals the target after the move finishes. The jump paths from the restaurant or leaderboard into the daily bonus, and from the daily bonus into the restaurant or leaderboard, are the edge cases worth pinning down.